Closing the calculator window does not end the program. The hidden settings form that Form2 sets up on load stays open, so the process keeps running with no visible window. Closing the main calculator should close everything, so the program exits cleanly.

Form2_Load leaves Form3, the settings form, open but hidden. The application only ends once every form has closed. So when the user closes Form2, the hidden Form3 keeps the process alive, and nothing on screen can be used to close it. I want closing Form2 to take Form3 with it. I'll hook FormClosed in the Form2 constructor, next to the Load hookup, and dispose My.MyProject.Forms.Form3 there. I could close Form3 instead, but Form3 now cancels user-initiated closing and routes it to its back button. Disposing skips that handler, so Form3 can't bounce back to Form2.

Form3's FormClosing handler only intercepts UserClosing, but disposing is the direct route anyway. A test should show Form2, close it, and check that Application.OpenForms is empty. The settings test should also confirm that Form3's close button returns to Form2 and keeps the entered values.